Assigning a non-byte-array value to a sliced target (a left-hand expression with indices) generates a ReplaceSlice call that passes the value converted to object. The call should instead receive the value as a System.String, which is what the non-byte-array ReplaceSlice overload takes, so slice assignments compile and behave correctly.

When the left side of an assignment is a sliced CASTWithIndicesExpr, this code builds a ReplaceSlice invocation through TypeConverter.GetSlicingMethod. If the right side is a BYTE array (Dimensions > 0), it is passed unchanged. Every other value goes through TypeConverter.ConvertExpr targeting EClarType.OBJECT. That target is the problem: the other ReplaceSlice overload takes a System.String, so an object argument probably won't bind to it, or only does so through some looser path. I am changing the conversion target to EClarType.STRING so the existing converter turns numbers, strings and other values into the string the overload expects. The byte-array branch stays as it is.

The comment also needs updating so it names the string overload. Something I still need to check is whether the runtime's ReplaceSlice overloads actually match this pairing of byte array and string, and whether removing an object overload elsewhere goes along with this. A test should assign a numeric value and a string value to a slice and confirm that the emitted argument is a string conversion. It should also confirm that a byte array is still passed through directly.